Several scripts use vague or misleading local variable names. In Mat_Item the mesh renderer is held in a variable called `cMesh`, and there is a redundant cast to MeshFilter. This makes the code harder to read and maintain. The names should say what they hold, and behaviour must not change.

In Mat_Item, each source MeshFilter's MeshRenderer is fetched into `cMesh`. That name suggests a mesh or a combined mesh, not a renderer. The code disables that renderer. If the renderer sits on this object itself, it destroys it with DestroyImmediate, because the object can keep only one renderer. The expression also re-casts `mf` to MeshFilter before reaching `.gameObject`. That cast is probably redundant, since `mf` seems to be a MeshFilter already. I'll confirm its declared type before I drop the cast.

I'll rename the variable to `meshRenderer` and simplify the lookup to `mf.gameObject`. The null check, the disabling, and the same-GameObject destroy all stay exactly as they are. I'll keep the non-generic GetComponent call instead of switching to GetComponent<MeshRenderer>(), so this stays a pure rename. The same kind of cleanup applies to `tmpC` in TriggerMove and to the misnamed terrain variable in ObjectNode. No new test is needed beyond checking that combining still hides the source renderers.